Several test classes each keep their own private copies of the same helpers: one reaches a private list of the main window, one reads rows from the open database, one builds a D64 image. The D64 builder can only make one-block PRG files with fixed content. Tests that need other file types or their own file data, or that run the program's startup a second time, cannot be written without copying code again. On a second run, the startup code adds to lists it has already filled from the settings file. I want these helpers shared by all test classes, with a D64 builder that takes each file's type and contents.

Today ImportTests has its own Grid and Rows, DialogPlayer has Member(Of T), and StartTests has a D64 builder. Grid and Member do the same reflection lookup on frmMain, and Grid is just Member(Of SQLDataGrid). I am moving Member, Rows and D64 into the shared fixture module and dropping the private copies. FileCommandTests and ImportTests then call Member(Of SQLDataGrid) directly. The SQLite import moves with Rows into the fixture, and ImportTests no longer needs it. The fixture already imports System.Reflection for BindingFlags.

StartTests' D64 takes only names. It writes every entry as &H82 and puts a fixed two-byte payload for each file on track 1. To serve other tests, the new D64 takes tuples of name, type byte and data. It keeps the directory at 18/1, the same offset as the old &H16600. It also fills the link and DOS version bytes of 18/0, and it puts each file in its own sector of track 17. Each data sector is marked as the last sector: byte 1 holds the data length plus one, and the data starts at byte 2. StartTests keeps its behaviour by passing &H82 and {1, 8} for each name. The layout has limits I accept for test images. There is one directory sector, so at most eight entries. Data must fit in 254 bytes. Names longer than 16 characters are cut off. Name characters must fit in a byte, because the builder now uses CByte(AscW) and not a Latin-1 encoder.

Sub Main fills Config.Folders, Databases, Filters, MainList, C64FileList, ChronicList, Windows and gEmulList from the settings file. A test that starts it again would probably get duplicate entries. So the fixture gets a method that empties exactly those lists, to be called before the settings are read again. If Sub Main comes to fill more lists, this method needs a look as well.

Tests should pin down a few things. A D64 built with a non-PRG type and custom bytes should read back through the import with that type and those contents. StartTests should still list its three programs. Reading the settings a second time, after the lists are cleared, should give the same list counts as the first read.